The workbook model used by the XLSX export refers to its sheets and pictures through short, unreadable alias names. Anyone reading the sheet list, the picture lists or the current-sheet and current-picture accessors has to look up an alias file to learn what the types are. I want the workbook and the code that reads it (the drawing writer and the stream writer) to name the sheet and picture types directly, with the two aliases gone. This must be a readability change only: the exported files must stay exactly the same.

The workbook class zdrZ keeps a list of sheets, a list of pictures and a separate list of background pictures. It also has accessors that return the current sheet and the current picture, and lookups by index. All of these are typed as z9qZ and z7qZ. A global using file maps z9qZ to XlsxSheet and z7qZ to XlsxPicture. So the compiler already treats these as the real types, and only the human reader loses. You cannot tell from AddPicture, GetSheet or SetCurrentPicture that they deal in sheets and pictures without jumping to that alias file. The reason is plain: the code names types through an indirection that carries no meaning.

My fix is to write XlsxSheet and XlsxPicture wherever z9qZ and z7qZ appear, and then delete those two global using lines. I considered keeping the aliases and adding comments, but comments drift and the alias would still show up at every use. I also considered renaming the odd method names such as XYIbq, XWIbq and XtIbq in the same pass. That would touch many more callers and mix two kinds of change, so I keep this pass to the two type names. The other aliases in that file, zlrZ and zmrZ, stay as they are, and so do z8qZ, zarZ, zTqZ and the class name zdrZ. The same clean-up is happening elsewhere, where z7gZ becomes DataSetMaxRow and z9gZ becomes ParameterPair. Those belong to other code, and I only need to keep this file consistent with them.

Because each alias pointed at exactly the type I am writing in, every signature keeps the same type identity. That covers getSheet, GetSheet(int), GetPicture(int), GetCurrentPicture, SetCurrentPicture and the internal XYIbq and XWIbq. The field initialisers and the new-sheet construction in the add-sheet path build the same objects as before. Nothing about indices, current-index bookkeeping or list order changes. A lookup such as backgroundPictures.GetSize()-1 or pictures.GetAt(m_nCurrentPictureIdx) behaves exactly as it did.

The real risk is removing the global aliases. Once z9qZ and z7qZ no longer exist, any remaining reference anywhere in the project fails to compile. So the drawing writer must switch too: WriteDocument, WRITE_TWOCELL_PICTURE, WRITE_PICTURE and the picture loop variable. So must the loop in the stream writer that assigns relationship ids to each picture. I also need to search the whole project for any other use of the two old names, including comments that mention them, before dropping the alias lines. A missed spot only shows up as a build error, never as a change in behaviour, so the compiler is a reliable guard here.

One subtle point is that another type or alias could already be named XlsxSheet or XlsxPicture in some scope. In that case the direct name might bind differently than the alias did. The alias file defined these as targets, so that is probably not the case, but the build will tell me.

For verification, the key check is that the project compiles with the two aliases removed. After that, an export of a workbook with several sheets, regular pictures and a background picture should produce byte-identical parts compared with before. That includes the drawing XML, the image relationships and the rIds set by the stream writer. If there are existing export tests comparing output, they should pass unchanged. That would confirm the change only renames types and does not alter behaviour.